Edits produced by an agent run are written straight into the workspace whenever the run's execution mode permits applying changes. The user's own approval settings are ignored, so someone who has never allowed file edits still gets files changed without being asked. An in-workspace edit should only be written immediately when both the execution mode and the user's approval settings allow it. Otherwise it should wait for approval. The worker route tests should also stop forcing approval per request, since asking should be the default once settings are honoured.

Right now the orchestrator sets the response to "ApprovalRequired" with its pending patches. It then calls ApplyPendingPatchesAsync straight away whenever executionPolicy.Summary.CanApplyChanges is true. Whether an edit is held depends only on the execution mode of the run. That explains the route tests. Every flow that needs a task to stop at approval sends executionMode = "RequireApproval": the worker/v1/tasks post, the api/agent/tasks post, and the two api/agent posts for the pilot and repository-index sessions. Without it the default mode would write calc.py at once. The evaluation corpus test is built the same way. It asserts that the scenario changed calc.py and then writes WorkerFixture.Calc back so the shared workspace is clean for the other tests.

The gap is that the approval settings a user configures, such as whether file edits are allowed, never reach this decision. The action gate already has a way to decide a tool call against those settings. I want the orchestrator to ask the same question for an apply_patch. Treating the write as a WriteFile action in Workspace scope at low risk should give the same answer the gate would give for that tool.

I'll add an optional approval settings store to the AgentOrchestrator constructor. A small EditsApproved helper fetches the settings for request.ExperienceMode and runs ApprovalDecision.Decide with the apply_patch catalog entry and an empty set of session grants. It counts as approved only when the outcome is GateOutcome.Allow. Patches are then applied only when CanApplyChanges and EditsApproved are both true. When no store is supplied the helper returns false, so every edit asks. I prefer this to the alternative of a new execution mode or a per-request flag. Those would leave the user's saved preference unused and would need every caller to pass something. Reusing the gate's decision keeps one rule for "may this edit happen without asking".

There are edge cases. A mode that cannot apply changes still holds the patches whatever the settings say, because both conditions must hold. With settings present but EditFiles not enabled, the outcome is not Allow and the run waits. The empty grant set means approvals granted earlier in a session do not count toward this automatic write. That is probably acceptable for now, but it is worth a look. The ActionId and TaskId fall back to an empty string when SessionId is null, and that only matters if Decide uses them.

Other places have to change too. The orchestrator test helper needs a way to pass a settings store. Its test should show the run held with a fresh FileApprovalSettingsStore and completed after saving EditFiles = true. In this route test file the four requests drop executionMode = "RequireApproval", because the default now asks. That keeps the tests checking the behaviour users actually get. The corpus test drops its filesChanged assertion and the restore of calc.py, since the scenario's run should now hold its edit rather than write it. That depends on how the worker host wires the store, which I still need to confirm.

The route tests should pin down that a task started with no execution mode still reaches "awaiting_approval" or "approvalRequired". They should also check that approval and rollback restore exactly one file, and that the corpus run still reports passing tests with no null-reference errors.